When a paragraph uses the vertical text type with escapement 900 and orientation 2700, its lines do not advance the way normal horizontal text does, so they end up positioned wrongly. That text type should stack its lines downward like Escapement0_Orientation0, so multi-line text lays out correctly in this mode.

In both places where the code walks _paragraphItems and accumulates nHeightSum, it shifts each item according to VerticalType. One branch subtracts nHeightSum from X. A second branch, taken only for Escapement0_Orientation0, adds nHeightSum to Y. Escapement900_0rientation2700 matches neither branch (the odd "0rientation" spelling is simply the enum name as it stands). Items after the first in that mode are therefore never offset and probably land on top of each other. This escapement/orientation pair probably renders glyphs so that lines still advance downward, just as in the unrotated case.

The fix is to include this type in the existing Y-branch condition at both sites. I would rather do that than add a separate branch, because the offset is identical and a copy would drift. The two sites must change together, or one layout path stays broken. A test should lay out a multi-line paragraph in Escapement900_0rientation2700 mode and check that each item's Y grows by the accumulated height while X stays unchanged, matching Escapement0_Orientation0.